The level-select screen misbehaves once there are more packs or levels than fit on one page. Packs past the first row show the wrong title and range. Building the packs again, as Back does, moves six packs off their first-page layout. A short drag on a later page snaps to a fixed position instead of back to the page it started on. The per-move scroll offset grows with the total swipe rather than with each move. Paging, titles and snapping should behave the same on every page and on every rebuild, and the tests should hold all of this.

In `GeneratePacks`, each pack's title and range are read from `LevelPacks` using `PackCounter`, not the loop index `i`. The comment there admits the titles only match `LevelPacks` while every pack fits on the first five-slot row. `PackRow` is also never reset, unlike `TileRow` in `GenerateLevelTiles`, so a second call carries the row over from the first. In the drag handler, a drag under 0.1 screens, or of a screen or more, eases to `MStartPos`. Nothing assigns `MStartPos`, so it keeps its Inspector value and any page except the one matching that value is lost. Over in `LevelSelection_Touch`, every Moved event adds `Screen.width * MoveDistance / OffsetDivision`. `MoveDistance` is the swipe so far, measured from the start, so a slow swipe with many events moves the tiles further than a quick one.

The fixes come straight from those readings. Index by `i`, set `PackRow = 1` at the top of `GeneratePacks`, and ease back to `StartPos`, the page the drag began on. In the touch handler, work out the step since the last event and scale by that. `CurrentPos` also has to be set on Began, or the first step would be measured from a stale position. Reaching for `MStartPos` by assigning it somewhere would just create a second copy of the start page, so `StartPos` is the better choice. The pack tile also needs to hit-test the touch on Began, and mouse focus should be taken on button-down and cleared on button-up. Without that, a swipe starting anywhere could give focus to every tile.

Most of my work is in the tests. For packs, I regenerate with eleven entries and check the sixth title and the eleventh range, which are the ones that went wrong past the first row. I then check that the scroller pages both ways. I drag to page two with the existing drag command, then come back with a real touch swipe through the frame input. That covers the touch path as well as the mouse one. Next I build six packs twice and require the first tile's rect and the "1 / 1" page label to match, which pins the `PackRow` reset. The rebuild helper clears the tiles and runs a frame before generating again, as Back does.

For levels, twenty tiles give two pages. A drag of 200 left turns the page, and the scroller sits at -1. A drag of 40 back is under a tenth of the screen, so the scroller must stay at -1 and the label must read "2 / 2". That only passes if the snap returns to the starting page and not to an Inspector value.

The swipe-scaling test currently only asserts that the short swipe moved things, and by the same amount for each. Since each move now scales with its own step, I can state the exact total: ten pixels per screen width swiped, no matter how many events the swipe takes. So I assert `300f / 80` for the short swipe. The long-swipe check stays as it is, where only the swipe past half the screen adds a step of `Screen.width / 80`.